On Mono, search hits in the log viewer grid are not highlighted. The matched text is drawn, but the search-result background colour never appears behind it, so hits are hard to spot. The highlight should show on Mono as it does elsewhere, and a test should catch a missing highlight.

The cell-painting code in LogViewer finds each hit in the cell text and draws the matching substring with TextRenderer.DrawText. It passes fore and back colours, switched on `flag` between color3 and color4. On Mono, TextRenderer ignores the back colour and leaves it unpainted, so only the fore colour is applied. The fix is to fill the background myself just before drawing. I use a SolidBrush in the same back colour (`flag ? color3 : color4`). The width comes from TextRenderer.MeasureText on text5, with the same font, rectangle size and LogViewer.TextFlags. The fill starts at rectangle.X and spans cellBounds.Y and cellBounds.Height, so it covers the full row height. The DrawText call stays as it is, so other platforms paint the same colour twice, which does no harm.

For the test, I render the grid to a bitmap and count the pixels that equal Settings.Default.SearchResultBackColor. The count should be above zero with MarkSearchResults on and zero with it off, and the setting must be restored afterwards. Mono also shows exceptions from event handlers in a dialog. So the test harness should record Application.ThreadException and check it, so that a painting error fails the test instead of a dialog opening.